On the stock count plan screen, the template button does nothing, so users have no way to get an Excel file to fill in for importing a plan's scope. Opening the count sheet also always shows the sheet of whichever plan was current when it was first opened, even after selecting another plan. The template button should save a usable import template, and opening the sheet should follow the current row.

doMoBan has an empty body today. The import code in bmiExcel_ItemClick expects five column headers, so the template needs exactly those: 仓库编码, 库位编码, 物料编码, 客户编码 and 物料ABC, on a single sheet. I'll ask for a path with an XtraSaveFileDialog filtered to .xlsx, defaulting to 盘点方案导入模板.xlsx, and return quietly if the user cancels. Then I write an NPOI XSSFWorkbook with one sheet, 盘点范围, put the header row at row 0, and log the saved path. A test can drive the dialog, reopen the file and check that row 0 holds those five headers in that order. The header order has to match what the importer reads.

OpenPDBill creates INVTACFrm only when win is null, so the plan code from TAA001 is fixed at the first open. After that, every later open shows the stale plan. Resetting win on row change would also fix this, but building a new window from CurRow on every open is simpler and always right. The open question is whether old windows stay open alongside the new one. That seems acceptable, but it still needs a look.